Closing a serial port under Mono can stall. The port's reader thread holds the port's lock while it blocks in Read waiting for bytes, so Close has to wait out that wait. Close should return promptly instead, while received bytes are still delivered as before.

Because Mono never raises DataReceived, StartReader runs a thread per open port. That thread takes lock(port), checks IsOpen, and calls Read with ReadTimeout set to 200. Close takes the same lock so that a Read never runs on a just-closed port and reads whatever file reopened its descriptor. The cost is that while the line is idle, the reader sits inside the lock for the whole timeout, and Close blocks behind it. I don't want to simply shorten ReadTimeout, because that only makes the stall smaller and makes the loop spin more. Dropping the lock is also out, because it brings back the descriptor-reuse hazard.

Instead, I'll have the thread poll BytesToRead outside the lock and sleep 50 ms when it is zero. It only enters the lock to Read once bytes are already waiting. That Read returns almost at once, so Close waits for at most one such Read. The IsOpen check inside the lock stays. If the port closes between the poll and taking the lock, that check still returns. If the port is already closed, BytesToRead throws, so I need to confirm the surrounding try/catch ends the thread cleanly on that exception rather than looping or logging noise. I'll update the comment to match. A test should pin down that Close on an idle port returns without waiting for the read timeout, and that bytes arriving are still passed to received.